Across the hosting service-management classes, every method that turns query results into a list repeats the same loop: open the reader, read each row, map it to an object, add it to a list, dispose the reader. The copies differ only in how a row is mapped. This makes the Lync user list and a user's sold add-on ids tedious to read and easy to get subtly wrong. I want each of these methods to state only how a row maps, while returning the same results as today.

Today GetUsers builds a List(Of LyncUserSummary) by hand. It opens the reader from DBCore.OCS.GetLyncUsers inside a Using block, loops on Read and adds one summary per row. The single-user lookup does the same with DBCore.OCS.GetLyncUserAddons, adding each SoldAddOnId into user.SoldAddonIds. The same pattern appears in the domain, sold add-on, resource, DID set, phone group and phone number readers, so one shared helper in DBCore.General makes sense. I'll call it ReadList. It takes the reader and a row-mapping function, returns the list and disposes the reader the way the Using blocks do now. A per-class private helper would only spread the duplication around, and returning a lazy sequence would risk the reader being consumed after it is closed.

The helper has to keep the current behaviour. It must dispose the reader even when a mapping throws, for example CInt on a DBNull. It must keep row order, since callers such as GetDomains promise the default domain first. It must return an empty list, not Nothing, when there are no rows. The lambdas index row by column name, so the parameter type the helper passes needs to support that indexer. IDataRecord or the reader itself would both work.

For the add-ons I switch from adding into user.SoldAddonIds to assigning the returned list. That needs SoldAddonIds to have a setter and to be typed List(Of Integer), and I still need to check this. Any initial list created by the property initializer is simply replaced, which is fine because nothing was added to it beforehand. The first query in that method still uses its own Using block, so the SqlDataReader import stays in use. A test should check that mapping works for zero, one and several rows in order, and that the reader is closed afterwards, including when a mapping throws.